Each of the three cloth items in the cloth page starts with its buy button and its owned badge active. When the page opens, an item can wrongly look buyable and owned at once. Both should start hidden, so that only the item's own state reveals the right one.

The scene description builds the cloth page from rows. For each of the three items, `Each(3, "#", ...)` declares `buy_cloth` with a BoxCollider and `have` with a UISprite. Neither row carries the `inactive` marker, so both objects exist in an active state from the start. The page itself is already marked `inactive`, as are the sibling item_list_page and other pages. The missing piece is the per-item default. ClothItem probably toggles one of the two according to ownership, so the scene should start with neither shown and let that code decide.

The fix is to append `; inactive` to both rows, following the form the other rows already use. I leave `display`, `board` and the other children as they are. A test should check that in the built scene each `buy_cloth` and `have` under every cloth item is inactive, while `id`, `icon` and `cost` stay active. Whether ClothItem activates one of them on enable still needs a look.